The test for a player who leaves the room before the start and finds it open again skips the exception check. The host's DataForSync.OnNetworkDestroy reads the leaver's hero copy, which the room doesn't have, and so throws. Leaving should throw nothing, and the test should prove it.

The test APlayerWhoLeavesTheRoomBeforeTheStart_FindsItOpenAgain has the other player leave the room, checks that the room is gone from their screen, clicks Btn_JoinRandomRoom, and waits with RunBoth until "Other" shows again. Its summary says it leaves out the exception check on purpose. The reason given is that the host's DataForSync.OnNetworkDestroy reads the leaver's hero copy, and the room doesn't have one. So this path probably throws, and the test hides that.

The real fix belongs in DataForSync.OnNetworkDestroy, which has to cope with a missing hero copy. That file still needs a look. In this test I end with NoExceptions() after the rejoin assertion, so it covers the whole leave-and-rejoin cycle. I also rewrite the summary so it states that OnNetworkDestroy runs without the hero copy, instead of giving a reason to skip the check. The test should show that the room opens again, the player gets back in, and nothing is thrown on either side.